Some local variable names in the database helper code are unclear or redundant. The Hungarian-style `dApplication` in the test data generator and a temporary that only holds the database path before returning it both make the code harder to read. Names should describe what the values are, with no change in behaviour.

The database path property builds the path to BewNetDB.db3 under the local application data folder. It stores the result in `dbFileCompletePath` and then returns it on the next line. That temporary adds nothing, so I return the `Path.Combine` result directly. `AddApplications` starts a date 90 days back and steps it forward 7 days on each of two iterations. It fills `DateResume` from the date and `DateStart` from the date plus 10 days. The variable is called `dApplication`, a prefix style the rest of the code does not seem to follow. I rename it `applicationDate` so it says what it holds.

This is a naming cleanup only. The loop bounds, the day offsets and the date formatting stay exactly as they are. Nothing outside these methods refers to locals, so no callers need to change. In the export view model I rename the date local there from `resumeDate` to `exportDate`, because it stamps the export file name, not a resume. The existing behaviour should still pass its tests: the database path and the generated test dates come out the same as before.